Database backups made from the settings screen can be missing recent changes. Data that is still in the write-ahead log never reaches the backup file, so restoring it silently loses those edits. A backup should hold everything the app currently shows.

Today the backup command copies the database file with File.Copy, with overwrite set to false, into a timestamped Vaultly_ file in the backup folder. With write-ahead logging on, recently committed rows can still be sitting in the separate log file, and a plain file copy skips them. I'll open a connection to DbFilePath and run VACUUM INTO with the destination bound as a parameter. SQLite then writes a consistent copy of the database as a reader sees it, log included. Copying the log file alongside the main file would be fragile and still racy. VACUUM INTO refuses to write to a file that already exists, so a second backup within the same second still fails into the catch rather than replacing the first. The comment about this needs rewording, because it currently credits overwrite false.

In the backup test, I'll add an account first so that it is probably only in the log. After the backup, I'll open the backup file with pooling off and assert that Accounts has exactly one row. Then the listing, the deletion and the missing-file restore checks run as before.